Several local variable names in the FY2017 supplemental W2 validator are unclear. The flag that records whether the transaction header carries an IN_EMPCOUNT entry is named as if it covered extended data in general. The local copy of the execution result used by the required-field checks is named "eee", which says nothing about its purpose. These names mislead anyone reading or changing the validation rules. Rename them so each name says what it holds. Validation behaviour, error messages and the order of checks must stay exactly as they are.

The validator starts by looking at the transaction header for an IN_EMPCOUNT marker. It does this two ways: as an xd node whose n attribute is IN_EMPCOUNT, or as an ExtendedData node whose ExtendedName contains IN_EMPCOUNT. The result goes into a boolean called hasExtendedData. That name suggests the flag is true whenever any extended data is present, but it only tracks the employee-count entry. A maintainer could easily reuse the flag for some unrelated extended-data decision. I'm renaming it hasEmpCount so the name matches the query. I still need to search the rest of the file for any reads of the old name. The declaration is probably its only appearance, but if there are other uses they must be renamed too, or the file won't compile.

ValidateCompanyDataRequiredFieldsNotEmpty and ValidateEmployeeDataRequiredFieldsNotEmpty both take exe by ref. Each copies it into a local named eee. The copy is needed because a lambda can't capture a ref parameter. The _verify lambdas then pass that local by ref to ValidationHelper.AddError. The employee method also uses it after the lambda, for the "###-##-####" placeholder check. The name eee carries no meaning. I'm renaming it ret in both methods, since it holds the result that errors are added to. Using the same name in both methods keeps them parallel.

I'm deliberately keeping the copy itself. Restructuring how errors flow back into exe, for example by dropping the lambdas or changing the signatures, is a behavioural question. It depends on how ExecutionResult and AddError handle the reference, and that still needs a separate look. Mixing it into a naming cleanup would make both harder to review. This change is names only.

In the employee method the rename touches three places: the declaration, the AddError call inside _verify, and the AddError call for the placeholder SSN. If I miss any one, the code won't compile, so the compiler catches partial renames. In the company method there are two places: the declaration and the single AddError call in _verify. Message strings such as "Company {properField} cannot be blank." and "Employee {empRawName} has a blank SSN" stay character-for-character the same. So do the field labels passed as the fourth argument.

No new test is needed because nothing observable changes. The existing tests should pass untouched. They should still produce the same company blank-field errors for the first employee only, the same employee required-field messages with the masked last four SSN digits, and the same error for the literal placeholder SSN. If a test snapshots the full error list, it is the best check that ordering and text are unchanged.